The grid manager offers several differently named lookups that all do the same job: return a column's saved position for a form and grid key, falling back to the column's absolute index. GetGridLayout, GetVisibleIndex, GetColumnVisibleIndex and GetColumnPosition are scattered across the forms. The communicate manager's per-table send checks are also being renamed in the shared layer. This configuration form, with its province, ID-format and parameter tables, must follow both API changes so it still builds. Sending and grid layout must behave exactly as before.

This configuration form does two things that depend on the shared managers. When multi-site is on, SaveData walks ConfigProvince, ConfigIdFormat, ConfigParmList and ConfigParmTab. For each table it first asks CommunicateManager whether the table may be sent at all (AllowSend). Then, for each row, it checks by row state: CanSendInsert for Added, CanSendUpdate for Modified and CanSendDelete for Deleted. If the check passes, it sets the item's DataState and queues it. ExcludeParent picks the site-code block: "001" with the count starting at 1, otherwise "002" starting at 2, stepping by 3 up to TransferSite. Separately, the layout routines give every column of gdProvince, gdIdFormat, gdTabList and gdIdList a first-pass VisibleIndex through GridManager.GetGridLayout.

The need is about API shape, not behaviour. GridManager exposes the same lookup under several names. Other forms call GetVisibleIndex, GetColumnVisibleIndex or GetColumnPosition with the same arguments: form name, grid key, field name, absolute index as default. All of them collapse into a single ResolveIntWithDefault, so every caller has to move. At the same time the communicate manager's members become IsBoundField, IsVisibleField, AllowsDbNull, IsRequiredField and IsNameField. This form must call those instead, or it no longer compiles.

I keep the mapping strictly one-to-one, because that is the only way to keep sending unchanged. IsBoundField replaces AllowSend as the table gate. For Added, Modified and Deleted, IsVisibleField, AllowsDbNull and IsRequiredField replace CanSendInsert, CanSendUpdate and CanSendDelete. IsNameField replaces ExcludeParent in the block choice. The new names read oddly next to what they gate, and why they were chosen is unclear to me. I could add local wrappers with the old names, but that would split the vocabulary again, which is what the grid consolidation is trying to end. So I call the manager members directly and leave the surrounding logic alone. That includes the comment that queuing pending rows must run before the state is accepted, and the 001/002 block comments.

For the grid calls, the arguments must not change. The keys stay "dgProvince", "dgIdFormat", "dgTabList" and "dgIdList" rather than the control names, and the comment says they must match SaveGridLayout. AbsoluteIndex stays as the default, so a column with nothing stored keeps its designer position. The second loop after each pass, which reads the full column info, still runs afterwards as before.

Beyond this file, every form that uses any of the old grid lookup names needs the same one-word swap. That covers the HR, payroll, time-keeping, hotel and base forms, including the tree-list one that passes "TREE". Any other caller of the old communicate manager names probably needs the same treatment. I still need to search the project so no leftover reference breaks the build.

A test should pin down the sending behaviour table by table. With multi-site on and the table gate true, an added row should be queued as Inserted only when the insert-state check returns true. The same should hold for Modified with Updated and Deleted with Deleted. Nothing should be queued when the gate is false. The send code should start at block "001" when the block-choice check is true and at "002" when it is false. For layout, a column with no stored position should get its AbsoluteIndex, and a stored value should come back unchanged under the "dg" keys.